Reading the meter fails outright when a reply is shorter than eight characters: the formatting of the returned data throws instead of showing the value. On machines whose regional settings use a comma as the decimal separator, the numeric replies are also converted wrongly. The read button stays clickable while a read is running, so a user can start an overlapping read. Short replies should display as received, conversion should not depend on locale, and repeat clicks should be blocked until the read finishes.

Right now each reply is checked against a digits-only regex. A reply that matches gets a decimal point inserted after its eighth character and goes through Convert.ToDouble, so the leading zeros drop out. Any other reply gets the same insert and is shown as text. If strOld is shorter than 8 characters, Insert(8, ".") throws. The existing comment even says so, which means it is a known gap and not the intended behaviour. I guard both branches with strOld.Length >= 8 and fall back to the raw string otherwise, so a short reply shows with no decimal point. I'm not pre-padding or rejecting the reply because the user should see what the meter sent, and the comment needs to say this. Convert.ToDouble with no culture reads "." according to the current culture. Under a comma-decimal locale the inserted point gets misread, so I pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. The ToString back out stays culture-default, because that is only for display.

Separately, btnReadMeter stays enabled during the whole handshake and read. I disable it at the start of the try, next to the wait cursor, and re-enable it in the same cleanup block that restores the cursor and closes the port, so it comes back on failure too. Tests should pin down a 10-digit reply turning into 1234.56-style output, a reply under 8 characters passing through unchanged without throwing, and parsing under a comma-decimal culture.